When a table is squeezed so short that not even one row fits below its header (as the list in Alert settings can be), it still shows a vertical scrollbar. There is no room for one there. In that state the bar should stay hidden, so the cramped panel does not draw a useless, broken-looking control.

M_update_scroll works out the number of visible rows as the client height minus header_px(), divided by M_line_px(). It then clamps that to at least 1 with Math.Max. It shows VBar whenever M_Count() is greater than that count. The clamp keeps LargeChange from becoming zero, but it also means a panel with zero or negative room for rows counts as having one row. Any table with two or more rows therefore turns the bar on even though nothing can be seen.

I'll keep the raw quotient as its own value, fit, and still derive vis from it with the clamp, because LargeChange needs a value of 1 or more. Visibility then also requires fit to be greater than 0. When the bar is hidden, the existing else branch resets F_Top_line to 0, which suits a collapsed table. A test should check both cases: with a height below header plus one line and several rows, VBar is not visible; with a normal height and enough rows, it is visible again.